Several crew view-model files, including this crew list view model, no longer build cleanly: they import the crew `Enumerations` container as an ordinary namespace, which does not work for a type, and they carry a long tail of imports nothing in the file uses. The enum types declared there should stay usable without qualification, and each file should import only what it needs. That way the project compiles, real dependencies are visible, and stale references to query parameters, tabs and taxonomy helpers stop hiding what the files depend on.

Today this file pulls in `EvraTo.Framework.Crew.ViewModel.Data.Enumerations` with a plain using directive, as if it were a namespace, and relies on that to reach its enums unqualified. The same pattern appears in four of the six sibling view models. `Enumerations` is probably a static class holding nested enum types. A plain namespace import of a type name is a compile error, so unqualified uses of those enums break wherever this directive appears. Alongside that, the header imports things like query-parameter namespaces, `EvraTo.Framework.UI.Service`, credentialling tabs, status, taxonomy, working-list, data extensions and vessel model namespaces. As far as I can tell, the body of this file uses none of them.

I'll switch the import to `using static` on the same type rather than prefixing every enum reference with `Enumerations.`. That keeps the existing code untouched, and `using static` brings nested types into scope just as the namespace import used to. In the sibling file whose usings sit inside the namespace block, the relative form `Framework.Crew.ViewModel.Data.Enumerations` should still resolve through the enclosing `EvraTo` namespace, so I can keep it relative. One thing to watch: some files also import `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations`. Once nested enums come into scope, a clash of same-named enums is possible, and each file still needs a check.

Removing an unused import is only risky if it was quietly supplying an extension method or an attribute. The compiler will flag any such case, so I'll rebuild after pruning each file. Some of the removed namespaces may be going away elsewhere, which would make this cleanup necessary rather than cosmetic. The check here is a clean build of the crew view-model project with no unnecessary-using diagnostics left in these files. The existing crew list and proposal behaviour should stay the same, since only the headers change.